When the sleep report export opens, its start date should sit at the start of the day of the first recorded sleep. Today it can carry that sleep's exact start time instead of midnight, so the range does not begin on a clean day. Leaving the export and coming back should open the same start day again. A UI test on the sleep export should show both: the first open and a second visit after sharing.

Both export view models fill `MinimumDate` (or `birthday` in the event export) straight from `GetFirstSleepStartDate()`, which is a full timestamp, and then clamp the start date to it. With a first sleep at 10:00 yesterday, the start date can end up at yesterday 10:00 rather than yesterday. I am taking `.Date` in both view models so that the minimum and the clamped start are day values. The date picker control also needs care. Its `SetPicker` applies a bound to the platform picker, and doing that can move the picker's date. Only `ShowStartDate` writes the start value back, so a changed bound can leave the picker showing a shifted date. I am having `SetPicker` apply the optional bound and then always reset the date to `SelectedDate ?? DefaultDate`, so every bound change ends on the start value.

In the sleep test I insert a past sleep for yesterday from 10:00 to 11:00 through `ISleepRepository`, tied to the cached child. Then I start and stop a sleep, open the share page, and wait until the view model's `StartDate` equals plain `yesterday`. Strict equality with a midnight value is what catches a leftover time of day. After the workbook check I go back, reopen the share page, and assert the same start day again, because saved settings and the picker reset both come into play on the second visit. The errors check stays last.